When a new user is created in the wizard without a licence being chosen, the "Bitte wählen" placeholder ends up stored as the user's licence type. An unselected licence should instead be stored as an empty (DBNull) value, the same way an unassigned tenant is.

Today the row for the new user takes LizenzType from cmbLizenz.SelectedValue whenever that value is not Nothing. Mandant_ID is handled the same way. The assumption behind this is that an unselected combo box has no SelectedValue. That does not hold for the licence. The combo's value is bound, and the default "Bitte wählen" stays in SelectedValue even though it matches no entry in the list. So the placeholder text gets written into the row.

What reliably tells me whether a real entry is chosen is SelectedItem, which is Nothing when no entry matches. I will test SelectedItem and still write SelectedValue when it is set. That keeps the stored value the same for a genuine choice.

I leave Mandant_ID alone. Its "keine Zuweisung" entry holds DBNull and it is a number column, so it does not seem to have this mismatch, though that is worth a quick check. I will also update the comment to explain why the licence is read this way.

A test should cover three cases. Finishing with the licence untouched should store DBNull in LizenzType. Choosing a real licence should store its value. Going Back and through the later passes should not bring the placeholder back.